The configuration window's Output section is still bound to the old output bus type, which probably no longer exists under that name. It should again show the project's first output bus, and the file should stop importing namespaces it does not use.

The main transmit section, mainTx, gets a DefaultHeight of 180 and one bus panel, "Output". That panel is built from Globals.MainProject.GetBus(BusType.Output, 0). The bus types have probably been renamed elsewhere: the module loader now asks for BusType.Can rather than BusType.CAN. So BusType.Output is likely gone, and the bus this panel shows is now of type BusType.Custom. I will point the call at Custom with index 0. I could keep Output as an alias in the enum, but then one kind of bus would have two names, and anything that switches on BusType could split between them. I still need to check what GetBus returns when the project has no Custom bus at index 0, and whether CreateBusPanel copes with a null bus.

While I am in this file, I will remove the usings for Be.Windows.Forms, EllaNor.Controls.Layout and Parquet.Schema. Nothing here seems to use them, but I need to confirm with the compiler that no hex-box, layout or Parquet type is still referenced. I also need to search the rest of the project for any remaining BusType.Output or BusType.CAN uses. A test should check that a new project's mainTx holds an Output panel bound to a non-null bus, namely the project's first Custom bus.